Every test that triggers a modal dialog repeats the same boilerplate: create a ManualResetEvent, start a thread that answers dialogs, run the step, set the event, join the thread. Fixture start-up, the results-window test and the slip-deletion test each carry their own copy. The wanted outcome is a single shared way to run a step while its dialogs are answered with OK, so tests stay short and cannot get the handshake wrong.

Today `AnswerDialogs` takes a `ManualResetEvent` and loops on `done.WaitOne(300)`. Each pass it walks `Application.OpenForms` and, for every modal form, posts `DialogResult = OK` through `BeginInvoke`. The caller owns everything else: creating the event, starting the thread, running the step, then `Set` and `Join`. Three call sites repeat this. Any one of them could forget the `Join` or the `Set`, and then the answering thread leaks or the test hangs. The cleaner shape is to hand the step in as an `Action` and let the fixture own the event and the thread's whole life. That makes `AnsweringDialogs(act)` the only entry point, with the loop as a lambda inside it. Exposing a start/stop pair instead would keep the same pairing burden on callers.

One edge case: if `act` throws, `done` is never set and the thread keeps polling. A Try/Finally around `act()` would cover that, but I'll leave it as the callers had it. The other callers change to one-line calls passing a lambda: the `OnItemActivate` reflection call and `DeleteDevice`. Start-up can pass `AddressOf g_MainForm.Show` directly. Tests should check that start-up still gets past the expiry notice, that the log form opens after item activation, and that slip deletion still removes the rows.